Several files in the QuasaNex app have piled up using directives for namespaces they no longer reference. These directives add noise to builds and hide the real dependencies. Unneeded imports should be removed across the services and view models, with the app still compiling and behaving the same.

This services file in GartaTra.QuasaNex.Services imports GartaTra.Data.Services.Pawns, GartaTra.Data.SQLite, GartaTra.Legacy.Fragment and GartaTra.QuasaNex.Views.Common. None of these is probably used any longer. The plain way to deal with stale usings is to delete the ones nothing resolves through, not to suppress the warnings. I leave the rest alone, including System.Runtime.Intrinsics.X86 and SQLite, and still need to check whether those are in use. I shouldn't remove anything whose type resolution I haven't confirmed, because extension methods and attributes can depend on a using without the code naming the namespace.

The same cleanup reaches other files. The view models that Screens, Phones and Laptops share get a global-usings file, and several view models drop Socket, Preferences, Check, Utils and Base imports. One payment view model needs GartaTra.Legacy.Services.Models added. The dashboard reads tokenRegister.tokenRegistryResponse, and the electronics override renames its tuple elements to Result and Error, so I'll check that callers still compile. The real test is a clean build with no new errors and no change in behaviour.